On the defeat dialog, holes are supposed to appear one after another, 0.2 seconds apart, until all are shown. When a frame takes long enough to pass several delays at once, some earlier holes never appear. Every hole whose delay has passed should be visible.

In Update, while holeFlag is false, holeTime counts down and the loop walks from holeNum-1 downward. At the first index whose threshold -i*0.2 is passed, it activates only holeArry[i]. The old summary says only the highest passed index is shown, so the loop probably stops after that first match. That works when frames are short, because each threshold is crossed in its own frame. But a long frame can cross two or more thresholds at once. Then only the highest hole is activated, the lower ones are skipped for good, and holeFlag can still be set once i reaches holeNum-1, leaving gaps.

I'll make the matching branch activate every hole from 0 through i. I prefer that to tracking the last index shown: it is local, and calling SetActiveRecursively(true) again on a hole that is already active is harmless. The holeFlag condition stays the same. A test should push one large deltaTime, or a holeTime well below -(holeNum-1)*0.2, and check that every hole ends up active and the flag is set.